Reports that users build themselves on the user report screens have no end-to-end check. Nothing confirms that a report made from picked columns prints those columns, with each member's values together on one line. Nothing confirms that copying a report carries its columns across, or that deleting the copy leaves the original alone. These reports are built by hand and are easy to break without anyone noticing. The flow from defining a report, through running it, copying it and deleting the copy, should work and stay covered. The type mappings these reports rely on should also line up with how each layout is actually sized.

The test class already covers built-in reports and margin handling. It saves members, runs a report from `_vm.ReportList` and checks the text with `Run`. User-defined reports come from a separate set of screens. `UdfReportListParentViewModel` and `UdfReportListChildViewModel` hold the report itself, and `UdfColumnsParentViewModel` and `UdfColumnsChildViewModel` hold its columns. None of that is exercised here. A report a user defines could save with no columns, lose them on copy, or delete the wrong record, and nothing would fail.

I want one private helper that builds a user report the way a person would. It sets up the list and edit view models, wires them to each other with `SetChildViewModelReference` and `SetParentViewModelReference`, and calls `AddRecord`. It then sets a name, picks the `List` report type and the `MemberReports` workspace, and adds each column through the column screen. For each column it has to choose the field area first, because the field list probably depends on the selected area. So I find the area with `AssociatedColumnDtos.Any(...)` on the column name, and use `First` in case a column sits in more than one area. After saving I refresh `_vm` so the report shows up in the main list. The report save assertions print `_f.Shown`, so a failing report save shows the message the user would have seen.

The first test saves one member and builds a report from `lname` and `company_name`. It checks that the "Last Name" and "Company" headers appear. It then checks that a single output line holds both "Udfson" and "Udf Works". That line check matters more than the headers: it shows the columns line up per member, not just that the values appear somewhere in the text.

The second test covers copy and delete. After `CopyRecord` and a rename, the copy must have exactly one column in the data service, with `TableColumnName` equal to "members.email". Running the copy must show the member's address. For the delete, I select the copy through `ListSelectionChanged`, which takes a list of `IDto`, so the file needs the interfaces DTO namespace. I set `_f.AnswerYes` so the confirmation prompt goes through, then call `DeleteRecord`. After that the copy must be gone and "E-mail list" must still be there. That last check guards against a delete that matches by name or takes the source report along with the copy.

Building these reports runs through the report type enums, and their mappings need attention alongside. In `ReportTypes`, `MultilineCustomUser` currently points at `ReportTypeEnum.Report` and `FolderCustomUser` at `Roster`. The comment on the aliases describes the roster as the layout with lines in columns, so I swap those two. The aliases in `ReportTypeEnum` get the same treatment. `MailingLabel` and `IdCard` are pointed at other existing members, and `FormattedLabel`, `DynamicMergeLabel`, `Envelope` and `AddressGeneral` become aliases of existing members instead of the separate values 8 through 11. The comment states the sizing each one follows. `List` stays an alias of `Report`, while the user report tests pick `UdfReportTypesEnum.List`. Callers that store or compare the old numeric values of the last four still need a look.

Apart from the new using, the rest of the file stays as it is. These tests pin down the whole user report round trip through the same screens and runner a user touches: define, run, copy with columns, and delete only the selected copy.